Negative decimal values such as "-12.500" are read as plain strings, while positive decimals like "12.500" come back as floats. Negative decimals should be parsed as floats as well, so that downstream code that expects numeric values does not get text.

Right now regFloat only accepts digits, a '.', then more digits, anchored at both ends. Any leading sign fails the match. The value also fails regInt, which is just digits, so it drops through to the string case. Parsing then goes through NumberFormatInfo with '.' as the decimal separator, and that would probably handle a minus sign fine. The gap is in the classification, not in the conversion. I'll allow an optional leading '-' in regFloat and update the comment above it to match. I'm deliberately not allowing '+' or exponents, so the documented rule stays narrow and predictable.

I'm leaving regInt alone, so "-15" still becomes a string. That asymmetry is worth noting, but it is outside this request. Tests should cover four cases: "-12.500" becomes a float, "12.500" stays a float, "-15" stays a string, and inputs like "-.5" and "+1.0" are still strings.